The five-grid (五格) evaluation gives wrong results in three places. First, the verdict for the total grid comes from whichever of the two 81-number entries (Gr or Gs) was read last, so the Gs entry silently overrides the Gr verdict. Each entry should report its own 吉/半吉/凶. Second, the radical 阝 gets the wrong stroke adjustment: on the left it stands for 阜 and on the right for 邑, and today those are reversed. Third, the outer grid for a two-character surname with a two-character name uses the name's first character instead of its last. Users get incorrect totals and verdicts.

Today GetDB_wg81Gr reads the Gr and Gs nodes for "n" plus the total grid, and both switch blocks write into the same local jixiong. That value is returned and stored in m_81Gr_jiXiong. When both entries exist, the Gs switch runs second and its verdict replaces the Gr one, so the Gr verdict is lost. The doc comment even admits this: it says the value "comes from whichever entry was evaluated last". The two texts can disagree, so the result depends on which entry happens to be read last rather than on what the Gr entry says.

I could return a pair or a small struct. The function already hands its texts back through ref parameters, though, so the least disruptive fix is to add one more ref parameter for the Gs verdict. The Gs switch will write only into that parameter, and the local jixiong will carry only the Gr verdict. The constructor then passes its Gs verdict field, and m_81Gr_jiXiong keeps its current meaning. One edge case: if the Gs node is missing or loading fails, the ref parameter is never assigned, so the field keeps whatever value it had before the call. I should check that field's initial value so the "unknown" case stays sensible. The return comment also needs updating: WUGE_UNKNOWN now means the Gr entry was missing or loading failed before it was read, not "neither entry".

For the radicals, the switch in the stroke helper maps "阝左" to 5 and "阝右" to 6. Going by the meaning, a left 阝 is 阜 (8 strokes), which is 6 more than the 2 strokes written. A right 阝 is 邑 (7 strokes), which is 5 more. The two values are simply swapped, so I swap them back. I should look at whatever table feeds those keys into GetBiHuaWH to be sure "左" really means the left position.

For the outer grid, the else branch computes WaiGe from i_xing[0] plus i_ming[0]. From the surrounding logic, this branch probably handles a two-character surname with a two-character name. In that case the outer grid should pair the first surname character with the last name character, which is i_ming[1]. I need to confirm the branch is only reached when the name has at least two characters, or indexing [1] will throw on a single-character name.

Tests should pin down each fix separately. For 司马文明 the total grid is 27, and both of its entries say 凶, so the test should assert that the Gs verdict is WUGE_XIONG on its own. The existing check that the Gr text contains its own verdict must keep passing. 陈文 and 郭文 should give total grids that differ from the raw Kangxi counts by +6 and +5 respectively. 司马文明's outer grid should equal the strokes of 司 plus 明.